During PVM-X user white balance auto-adjustment, the starting R/G/B gains are only captured on the pass that builds the gain matrix. On any later pass, and when the matrix already exists from an earlier run, the gain estimator gets zero as its base. Its guesses are then wrong and the adjustment converges badly or not at all. Every pass should use the gains recorded when the matrix was built.

Inside the PVM-X user WB routine, start_gain_r, start_gain_g and start_gain_b are locals initialised to 0. They are filled from global_status.currentSettingValue.UserWbGainR/G/B only in the branch that calls makeGainCalcMatrixPVMX and sets is_gain_matirx_make. The existing comment admits the problem: if the matrix already exists, the gains stay 0 when handed to the estimator. So once the function is re-entered for a later gain pass, the base of every guess resets to zero, even though the matrix was built relative to real gains.

I'll move the three values to private instance fields of FormAutoWhiteBalanceProcessing. They then persist across calls for as long as the form lives, and drop the locals so the fields aren't shadowed. Re-capturing the gains on every pass would be wrong, because the matrix is tied to the gains at build time, not to the current ones. The capture point stays where it is, and I'll update the comment to match. Edge case: if a form instance somehow reused a matrix built elsewhere, the fields would still be 0. That is probably worth a look at where is_gain_matirx_make is reset. A test should check that a second pass, with the matrix already built, passes the recorded non-zero gains to the estimator.